The PDF stream-writing code is hard to read. It has meaningless local names like `enner`, `key` for encrypted output, `uktream` and `tmp`, redundant casts to `IOutputStream`, and bare `0` used for stream filters. It should be cleaned up for maintainability without changing the bytes written.

In this object's write path, the encrypted branch appends a byte 13 to `_content`. It then fetches `encryptor.RC4Encryptor` into a local named `enner`, encrypts the buffer and writes the result. The plain branch writes `this._content as IOutputStream` followed by byte 13. The name `enner` tells a reader nothing. The `as` cast is probably redundant because `_content` should already be usable where `WriteUnchecked` expects an `IOutputStream`. I will check that, because if the cast picks a different overload, dropping it could change what gets written. I rename the local to `rc4`, matching the image and pattern writers. I drop the cast rather than add new helpers.

The same pattern appears in sibling writers, and those need the same treatment. I rename `key` to `encrypted`, the padded password buffers to `userPadded`/`ownerPadded`, and `tmp` to `mask`. I replace `0` with `StreamFilter.NoFilter`, which assumes that member equals zero. I will confirm that. A test should compare encrypted and unencrypted output bytes before and after, to show they are identical.